The CobraNet bundle tables show no channel status. Asking for the status of a channel gives back nothing, and refreshing the status of one transceiver or of all of them reads nothing from the device, so no transmit or receive table can show each channel's sub-format. Each channel should show its sample rate and bit depth (for example 96k/24), be coloured to show whether the code is recognised, and show blank when the channel carries nothing. The base table also needs to be fit for model-specific transmit and receive tables to build on, and its empty-MAC fallback on writes should check the parent's MAC address.

Right now the status hooks in CBundles are stubs. GetChannelStatus returns Nothing, UpdateAllStatus is empty, and UpdateStatus is empty, so the _Status table behind the Status property is never filled. Any view that reads Status(TxRxNum, ChannelNum) gets a default or empty value. Status also takes its two indices with no type, so they are Objects passed into an array index. I type them as Integer to match what the table holds.

The sub-format code a channel reports has the layout "m r llll" in hex. The top digit is the rate, 0 for 48 kHz and 1 for 96 kHz. The next digit is the resolution, 4, 5 or 6 for 16, 20 or 24 bit. The low part is latency, which the display doesn't need. I decode it in the base GetChannelStatus rather than in every derived table, since both directions share the format. A value of 0 or below means nothing is carried, so it gets an empty string in black. The rate is "96k" only when statVal >> 20 is exactly 1, otherwise "48k". (statVal >> 16) And 15 picks the resolution. An unknown digit gives "?" in red, and a known one gives rate/bits in lime. The method stays Overridable so a model with a different encoding can replace it.

UpdateStatus for a transceiver builds eight OIDs from _SubFormatPrefix, the transceiver number and channels 1 to 8. It fetches them in one Parent.getVarBulkReg call and runs each vals(ch - 1)(1) through GetChannelStatus. If the parent isn't set it exits. If the bulk read fails, the cached status stays as it was rather than being blanked, which seems right for a transient SNMP miss. UpdateAllStatus just loops UpdateStatus over 1 to _Transceivers. The channel count is fixed at eight here, matching the 8 the rest of the class assumes per transceiver.

SetBundle and the resolution setter decide on the empty-value fallback with _Parent(0).Equals(""). That indexes the IAmp itself through some default member, and it is unclear what that returns. The comments say an empty value means the bridge lacks SNMP. The intended value is the parent's MAC address, so I use _Parent.MACAddress(0), the same check the new transmit table's SetMaxUnicast uses. Or still evaluates both sides, so the SNMP write is always attempted, and I keep that.

The other changes support the derived tables and the split of the class. CBundles becomes Partial so the I/O routing (SetIOAssignment, PushIOAssignments and the project XML) can live in its own file. It gets an explicit Protected Sub New so CTxBundles and a probable receive counterpart can call MyBase.New() and then set the prefixes and call AllocateTables. _IOAssignments goes from Private to Protected. The partial file could reach it either way, but derived tables may need it directly. I should check that nothing else relied on the old Private access, and that IBundles declares Status with Integer parameters.

Tests should pin the decoder. 0 and negative values give "" in black. &H160000 gives "96k/24" in lime, &H040000 gives "48k/16", and &H150000 gives "96k/20". A resolution digit of 7 gives "?" in red. UpdateStatus should fill all eight channels from a successful bulk read in OID order, and leave _Status untouched when the read fails or the parent is Nothing. SetBundle should update _BundleNum when the write fails but the parent MAC is empty.